When a private message mapping is updated inside a transaction, the follow-up synchronization of the folder and of the mapping itself runs outside that transaction, even though the user synchronization already receives it. These follow-up calls should run in the caller's transaction. Then they see the uncommitted changes, avoid conflicting with the open transaction's locks, and roll back along with it.

In the post-update path, when the mapping is deleted, BXPrivateMessageUser.Synchronize already receives conn and trans. BXPrivateMessageFolder.Synchronize and BXPrivateMessageMapping.Synchronize receive only conn. Their commands therefore have no transaction set. On a connection with an open transaction that probably fails at execution, or, if a separate connection is used, it works on data the caller has not yet committed. The fix is to carry trans through to both. The folder helper is internal, so I add a transaction parameter to it and set cmd.Transaction on its command. Any other callers of that helper need checking and updating for the new parameter. For the mapping, the existing internal Synchronize(int, bool, conn) should stay callable with its current signature. So I keep it as a thin overload that passes null, and put the body in a private four-argument version that assigns cmd.Transaction.

Null trans must keep behaving as before, since leaving the transaction unset is what happens today. A test should update a mapping inside a transaction, changing ReadDate and also deleting it with a positive FolderId. It should confirm the synchronization runs without error and that a rollback undoes the synchronized counters too.